When a vial is put into or taken out of the rack while the batch analysis screen is open, that screen does not update. The status screen and the open vials screen already follow rack changes. The batch screen should do the same: a newly inserted free vial should appear there and join the batch, and a removed vial should show as empty.

When FormInitial dispatches a vial position info (MDVialPositionRI), it updates formStatus through SetVialInfo. It also updates the vials screen through formGraphs.formForscusVials.SetVial, passing the position, the empty flag and true, so a vial put in there takes the rack's eject time. The batch screen that formActions.theNewBatchForm holds gets no notice, so it keeps showing the rack as it was when the screen opened. I am adding a matching call to theNewBatchForm.SetVial with the same arguments. It runs only when the form is non-null and Visible, because the reference can linger after the screen closes or be null if the screen never opened. Whether SetVial on the batch form marks an inserted vial as a batch vial still needs a look.

The test opens the batch screen through formActions.DoBatchAnalysis and grabs the vialStatus4 control. It dispatches a filled vial at position 4 and expects Status to be Vial and BatchVial to be true. It then dispatches the same position as empty and expects NoVial. All control reads go through gui.OnGui. At the end the test clicks btnCancel so the form does not leak into other tests.